The XML summary comment on PartExResultData, which describes the stored shape of a forged part result and of a power preview, wraps its lines unevenly. Some lines run long and others short. It should be rewrapped to even widths so it reads cleanly, with no change to the wording.

The summary on PartExResultData lists the stored fields of a forged part result: v structure version (1), rid, uid, lv, q, ba, ra with its {id, a, v} entries, s, de, ti/tr, task, seq and t. It then gives the power preview shape {rid, ti, tr, before, after}. The text is correct, but the first line runs long because "lv, q quality, ba base" sits on it, and the breaks after "ba base" and "dismantle" split phrases awkwardly. That makes the comment harder to scan. I want to move the line breaks only. Each field name and its description must stay word for word, and the closing brace and the "{rid, ti, tr, before, after}" line must not change.

This is a whitespace-only edit inside a documentation comment. Nothing about the class or its behaviour changes, so no other files need updating and no test applies. The only check is that the rewrapped lines still carry every field name and description in the same order.